The barrel physics code in FlaregunBarrelHandle is hard to follow because its names and comments don't match what the math does. The gravity term is called an "upright reference" and "targetUprightness", though it is the sine-weighted pull of gravity about the hinge. The hand-driven terms are called "impulse" and "pulseImpulse", and a wrist twist is labelled "damping" even though it drives the barrel rather than damping it. The stop comment mentions yaw and pitch. I want the names and comments to say what each quantity really is, with behaviour left exactly as it is, so future tuning and debugging are less error-prone.

The barrel update integrates an angular velocity about the hinge from three sources. The first is gravity. The code crosses the barrel's current forward with Vector3.down and projects that onto the world hinge axis. The existing comment right above the cross already says this equals the sine of the angle to straight down, so it is zero when the barrel is vertical and largest when it is horizontal. Yet the vector is named uprightReference, the scalar is named targetUprightness, and the step header calls it a "barrel normal upright plane reference". Those names suggest a target orientation the barrel is driven toward, which it isn't. It is a torque-like term scaled by GravityStrength. I'll call the vector tangentAccel and the scalar gravityTorque, and rewrite the header to say this step is gravity's pull about the hinge.

The hand terms have the same kind of problem. The code crosses the barrel forward with the negated hand acceleration and projects it onto the hinge axis, which gives a torque from a linear jerk of the hand. It is currently stored as "impulse", so I'll name it jerkTorque. The other term is the negated dot of the hinge axis with the hand's angular velocity, stored as "pulseImpulse". Its comment calls it "wrist rotation snap damping", but it is multiplied by 50 and FlickSensitivity and added to the acceleration. It pushes the barrel opposite to the wrist twist; it does not damp anything. The real damping is the viscous drag applied later. So I'll name it flickTorque and say in the comment what it does. The combined angularAccel expression keeps its exact structure, only with the new names.

The stop comment mentions yaw and pitch and "bidirectional safety". What the code does is clamp between min(0, RotOut) and max(0, RotOut), so I'll describe that as the closed and open stops, whichever way RotOut points. In the grab-drag path, "localToHinge" is really a world-space offset from the hinge to the hand, projected into the hinge plane, so "hingeToHand" reads correctly.

While in the file I'll also drop the explicit (FVRAlternateGrip) casts in the AltGrip comparisons. Because the class derives from FVRAlternateGrip, the comparison already works without the cast. I need to confirm AltGrip is typed as FVRAlternateGrip or a base of it. If a more specific type declares its own equality operator, removing the cast could change which operator gets called, so I'll check that before relying on it. As far as I can tell it's a plain reference or UnityEngine.Object comparison, and either way the result is the same.

I considered reworking the math further, for example folding the 50 multiplier into a serialized field. That would change tuning and the inspector surface, and this pass is meant to keep behaviour unchanged. Every renamed symbol is a local variable, so nothing outside these methods is affected and no serialized data moves.

For verification, the useful check is behavioural equivalence. Under the same hand motion, gravity and RotOut sign, the barrel angle over time should match before and after. That includes a barrel released horizontally falling shut, a wrist flick opening it, a negative RotOut clamping correctly, and dragging with the hand staying inside the stops. The AltGrip link should still be set when the other hand holds the gun and cleared otherwise.